Three union behaviours are wrong. Chat filtering masks only the first banned word it finds and misses words typed in another case or in full-width letters, so "hello 傻逼 and ＦUCK" gets through mostly unmasked. When a second member signs in, gifts already in the guild list can be announced in chat again instead of only the new giver's gift. When the hero takes another hit after a fatal blow in the same step, the fall can be handled twice and the boss damage sent twice. All three should behave correctly, and the union tests should cover them.

The filter loop in FilterMgr walks the sorted word list and stops at the first word that source.Contains finds. It replaces every occurrence of that one word and returns, so no later word is tried. Contains is also an exact ordinal match against the raw source, while the list is loaded half-width and lower case, so "ＦUCK" or "FUCKer" never match. I want to search ToDBC(source) for every word, then mask each place found in a char array built from the original text, one mask character per matched character. I don't want to run Replace on the normalized string, because the message would come back lower-cased and half-width. This relies on ToDBC keeping the length, so positions line up, which I still need to check. Stepping the search from at + 1 also masks overlapping matches.

In UnionMgr, new gifts are found with m_giftList.Contains on GuildGiftList entries. That probably compares object identity, and each update brings fresh objects, so old gifts look new and get announced again. Comparing by ID fixes that. In Hero, the death check looks at CurrentHP <= 0 and not at oldHP, so a second hit while already at zero calls Dead() again. Requiring oldHP > 0 makes the fall happen only on the hit that crosses zero.

For the tests, the chat test sends "hello 傻逼 and ＦUCK" and expects "[ANN]</color>:hello ** and ****" on both clients. That covers several words, a CJK word, full width and upper case, and checks that the mask length follows the source. The sign-in test adds bob on the same server. After bob signs in, both chats should show "BOB为全体成员送出了礼包" and neither should show ann's announcement again. FightAndFall adds hero.Damage(1) right after the fatal blow. Once the damage tip appears, "damagevalue" should match exactly once in the log, ignoring case, which needs System.Text.RegularExpressions.

HallTests uses the same filter, so it should also show that "FUCKer" is rejected as a name with "名字含有敏感词汇".